Error handlers in the query helpers and the Sfera connection code call SimpleWriteToLogAppend with a bare 0 as the level argument. From the call you cannot tell which log level these entries get. Failures from TableFromQueryWait and connection errors should be logged clearly as errors, and the call sites should say so, in the same way across the project.

Today each catch block in this file writes its message to Errors.txt or BladPolaczenia.txt. Those messages are the TableFromQueryWait failures and the "Błąd przy łączeniu się ze Sferą" connection failure. Each call passes 0 as the third argument to BriralorLog.SimpleWriteToLogAppend, and the trailing true stays as it is. A literal 0 tells a reader nothing about the level meant. If the logger's levels are ever renumbered, these calls would silently drift. So I'm replacing the magic number with the named BriralorLog.LOG_ERROR. These are all exception handlers, so the error level is clearly the intent.

I'm using the logger's own named level and not a local constant in each file. That keeps one definition of what an error is. The same swap is needed in the forms code, which has the grid load, control load and dialog close handlers. One of those still writes to "Erorrs.txt", and I'm leaving that file name alone here. I still need to check that LOG_ERROR really equals 0, or whatever value the logger expects for errors. If it does, behaviour is unchanged. A test should check that a forced TableFromQueryWait failure still appends to Errors.txt at error level.